The quest panel stops refreshing when quests change once it has been hidden and shown again, so players see a stale list. Closing the panel plays the open sound instead of a close sound. Opening and closing it repeatedly makes the scroll handler fire several times per scroll. The panel should stay in sync across hide/show, sound right, and handle each scroll once.

The subscription to QuestManager.OnChanged happens in the one-time setup block, next to the code that clears _notificationText and reads the prefab's RectTransform. That is probably Start or Awake, not OnEnable. OnDisable, however, unsubscribes. After the object is disabled and re-enabled, nothing subscribes again, so QuestManagerOnChanged never calls Init. I could move the subscription into OnEnable instead, but the setup block does other one-time work I don't want repeated on every enable. So I'll keep subscribing where it is and pair it with OnDestroy for the unsubscribe. I'll keep the null check on the singleton, because it may be torn down first on scene unload. OnDisable keeps only StopAllCoroutines, and the comment needs to name OnDestroy.

The toggle method has two smaller faults. It always plays _pandelOpen. I'll pick the close event reference when _isOpened is false; I still need to confirm that this field is declared and assigned in the inspector. It also calls AddListener for OnScrollValueChanged on every toggle, which stacks up duplicate listeners. Calling RemoveListener first is harmless when no listener is registered, and it keeps exactly one. Tests should check that a disable/enable cycle followed by a quest change still rebuilds the list, that several toggles lead to one handler call per scroll change, and that closing plays the close event.